Validation in the shared model code is handed the operation's type through an old accessor. The rest of the model layer now identifies an operation by its model operation kind. Every validated save or delete path here should give the validator that same kind, so that the rules for each operation apply consistently and the code keeps compiling.

Three code paths in this file validate before they write. Each one calls GetDataValidator() and passes operation.OpType to Validate, and only runs the database work if operation.IsError is false afterwards. Elsewhere, the generated Delete on VOptionSpec builds its OperationResponseList with ModelOperation.Delete and calls Validate(ModelOperation.Delete) directly. So Validate is expected to receive the ModelOperation that the response list was created for. OpType is probably being dropped or renamed on the response type, and these call sites need to follow.

I will read the operation from the response object as operation.Operation at all three places. I prefer this to hardcoding a constant at each site, because these paths are shared and the response already records which operation it stands for. The skipValidation guard and the IsError check after it stay exactly as they are. I still need to check the response type for any other readers of OpType. A test should confirm that each path passes the operation the response was constructed with, and that a failing validation still stops the write.